Enemies reused from the pool misbehave: one that died while slowed ignores later slowdowns, its speed multiplier counts twice once a slowdown ends, and stuck enemies sent back to a spawn point are not moved properly. Each effect should apply once.

When a stuck enemy is far from its destination, I send it to a random spawn by writing transform.position. With a NavMeshAgent in control, the agent probably keeps its old internal position, so nav.Warp is the right call there. At the end of the temporary multiplier coroutine, I restore with SetVelocidade(velocidadeAnt). But velocidadeAnt is the agent speed, which already includes velocidadeMult, and SetVelocidade applies velocidadeMult again. Dividing by velocidadeMult before passing it in fits the function's contract better than restoring nav.speed directly, because SetVelocidade also resets acceleration and turn rate.

On death, I destroy the effect instance but leave efeitoMultiplicador set. A pooled enemy that died while slowed then comes back still flagged, so I clear the flag there. The guard's velocidadePadrao also has to be stored without velocidadeMult. A test should reuse a guard with velocidadeMult at 2 and check that its speed is doubled at spawn, halved by a 0.5 slowdown, and doubled again once the slowdown ends.